The ground room box table never gets loaded on the client. Its field on the data loader stays unset, and its table package is not queued with the other ground room tables. Anything that reads box data finds nothing. Load it alongside the other ground room tables so box data is available at runtime.

Every neighbouring table field on DataLoader, such as m_groundRoomCoordMap and m_refreshTimeMap, is initialized inline with a fresh array. m_groundRoomBoxMap is the exception: it is declared as a GroundRoomBoxArray with no initializer, so it is null. In ClientDataLoader the loader queues "groundroomcoordinate_txtpkg" and the other ground room packages through addQueue, but nothing queues a box package. The box data is therefore never filled in. Passing the field to addQueue as things stand would hand it null.

I'll give the field an initializer like its siblings, then queue "groundroombox_txtpkg" right after the coordinate table with the same priority of 1. I'd rather follow the pattern the file already uses than build the array lazily inside the loader.

One thing still needs a look. Unlike the others, GroundRoomBoxArray isn't qualified with DataTable, so I need to confirm that it exists, has a parameterless constructor, and is compatible with addQueue. A test should check that the map is non-null and populated after loading, and that a known box entry can be looked up.